The arc-intersection tool treats the laser rangefinder offset as always positive. A negative offset, for example -0.05, lengthens both radii instead of shortening them, which puts the intersected point in the wrong place. The offset should be applied with its sign, so negative offsets shorten the distances.

Right now the correction added to both measured distances is half of ObjektDurchmesser plus Math.Abs of the LaserDistanzer.Offset from the global parameters. With a 0.30 diameter and a -0.05 offset, each radius gains 0.20 instead of 0.10. The comment above the calculation even states this as intended ("a negative offset therefore lengthens the radii"). A rangefinder offset describes where the device measures from, and a negative value has to reduce the distance. Taking the absolute value loses that information. So I drop Math.Abs and add the signed offset, and I rewrite the comment so its example reads 0.15 - 0.05 = 0.10.

Strecke1 and Strecke2 get the same dOffset, so they stay consistent. Projects that were saved with a negative offset will now produce different points. I should probably check whether other tools read this offset through Math.Abs too, so the behaviour stays the same across tools. A test should pin down that a negative offset yields R1 = Strecke1 + diameter/2 - |offset| and that a positive offset still adds.